The runner's player movement script has hard-to-read field names. `ranndomNum` is misspelled and does not say that it picks the bull's kill clip. `RandomNumGenerator` is a plain int that holds the chosen jump or sweep clip, not a generator. `intPrefsVal_1` hides that it holds the score multiplier read from prefs. Two comments point to fixed line numbers ("at 408", "at 620") that no longer match the code. I want clearer names and comments that stay correct as the file changes. Gameplay, animation choice and saved values must not change.

Three private int fields in this class carry most of the random and prefs logic, and none of their names says what they hold. `ranndomNum` gets `Random.Range (1, 3)` once during setup, next to the screen-resolution caching. It is read only in the `switch` that runs when the bull catches the player. Case 1 there plays `BullKill`, and case 2 probably plays `BullKill_1`. `RandomNumGenerator` is rolled again on each swipe: `Random.Range (1, 3)` for the grounded sweep and `Random.Range (1, 4)` for the jump. The frame logic then compares it to 1, 2 or 3 to choose between `jumpAnimation`, `jumpAnimation_2` and `jumpAnimation_3`, or between `sweepAnimation` and `sweepAnimation_2`. `intPrefsVal_1` is filled only by `Prefs.GetInt ("CurrentScoreMultiplier", ...)` and copied straight into `FetchedScoreMultiplier`.

The trouble is only readability, but it is real. A reader who sees `RandomNumGenerator == 2` expects an object or a method, not a stored clip index. `ranndomNum` looks like a typo of a generic counter, so the bull-kill choice is hard to find. `intPrefsVal_1` reads like a second scratch slot next to `intPrefsVal`, which the code reuses for many unrelated prefs keys, so its single real purpose is hidden. I will rename them to `bullKillClipNumber`, `randomClipNumber` and `multiplierPrefsVal`. Each new name says what the value selects or holds.

The two comments are a separate but related problem. One says the jump "at 408" picks 1 to 3, and the other says the run record is raised "at 620". Line numbers drift with every edit above them, and these already do not match where the jump roll and the record update sit. I will replace them with "below", which stays true as long as the order stays the same. The comments also explain the inclusive/exclusive bounds and the check-before-raise order, and I am keeping that meaning.

I considered a larger cleanup. The code suggests a few: an enum for clip choices, an array of clips indexed by the roll, or one helper that rolls and plays the clip. Any of these would touch control flow and the random ranges, which makes it harder to confirm that nothing changed. This should be a behaviour-neutral pass, so I only rename and keep every `Random.Range` bound, comparison and `switch` case exactly as it is. I am also leaving the shared `intPrefsVal` alone. It is used across many prefs reads, and untangling that is a separate job.

All three fields are private, and none looks marked for serialization. Renaming them should not lose any scene or prefab data and should not break other scripts. I would still search the project for the old names, in case anything reaches them by string or reflection, but I expect no hits. Public fields such as `BullKill`, `BullKill_1` and `bullObj` keep their names, so inspector links are unaffected. Every read and write of each renamed field in this file has to change with it: the setup assignment, the kill `switch`, both swipe branches, the jump and sweep animation checks, the multiplier prefs read, and the declarations near `bullObj`, `mylan` and `screenResolution`.

No new logic needs unit tests. The checks are that the script compiles and that play stays the same. A sweep should still pick one of two clips, and a jump one of three. The bull should still play one of its two kill clips when the player is caught. The coin part of the total-run score should still be scaled by the stored `CurrentScoreMultiplier`.